There is no way to report progress with a text, a percentage and a tag unless a status enum is also passed. Callers that only want to attach a tag to a progress report need a way to do this without inventing a status value.

Today the `ReportSafe` extension on `IProgress<PercentageAndTextProgressInfo>` that takes text and a percentage accepts a tag only together with an `Enum status`. A caller with no meaningful status has no clean way to attach a tag. Passing null for the status works, but it is awkward. It may also read badly at call sites next to the other overloads. I will add an overload taking text, percentage and tag. Like its sibling, it builds a `PercentageAndTextProgressInfo` with `Clamp` applied to the percentage, and it leaves `Status` unset.

I need to watch for overload ambiguity. A call that passes an `Enum` value as the third argument must still bind to the status overload. It probably does, because `Enum` is more specific than `object`. A call with a literal null third argument could become ambiguous, so I should check the existing callers. A test should pin down that the tag arrives, that Status stays default, and that the percentage is clamped.